If the Yahoo download button is clicked while a download is still running, the handler clears and rebuilds the candlestick chart and unchecks the indicators. Then RunWorkerAsync throws because the worker is busy. A second request during a running download should be ignored, leaving the chart and the running download untouched.

Today btnYahoo_Click starts by calling ClearCandleStickChart, InitCandleStickChart and treeIndicator.UncheckAll. After that it reads the form's inputs and calls backgroundDownloader.RunWorkerAsync. The comment there already admits that RunWorkerAsync throws InvalidOperationException while the worker is busy. So a second click tears down the chart first and only then fails. The fix is an early return at the top of the handler when backgroundDownloader.IsBusy is true. I'm not catching the exception near RunWorkerAsync, because by that point the chart reset has already run. I'm also not queueing or cancelling the download, because the wanted outcome is that the running one completes as requested. The comment above RunWorkerAsync needs rewording, since the worker is now known to be free when execution reaches that call.

The test sets textSymbol to ACME and clicks, which starts a download. It then asks for BOLT through the Download helper while the first is probably still running. It asserts that stockTicker is still ACME, so the second request never took effect. It depends on the first download still being busy when the second is asked for, and I still need to check how the test fixture drives the worker.